The performance logging code is cluttered with casts that change nothing, such as casting null to string in the logger constructors and casting an already-string message to object before formatting. This makes the code harder to read and review. The same clutter appears across the model and SQL code too. Clean it up without changing any runtime behaviour or log output.

PerformanceLogger builds its static perfLogger and its private constructor by passing the class name plus `(string)null` to the base constructor. The logging method formats the entry with `java.lang.String.valueOf((object)message)`. Both casts are noise. The null goes into the resource-bundle argument either way, and `message` is already a string, so it still binds to the object overload of valueOf. I will drop them and leave the logic alone. The call-site class and method still come from `stackTrace[2]` with a `?? ""` fallback. A null or empty message still produces an empty entry without the handle. A non-empty message still gets " Handle:" plus the value appended.

The one risk is overload resolution. A bare null is only unambiguous if the base has no other two-argument constructor that could accept it. It probably doesn't, but I need to confirm this before relying on it, because an ambiguity would fail to compile rather than change behaviour. The same cleanup applies elsewhere, for example to the enum lookups and the EMF notification calls. A test should pin down the log line format for a normal message, the empty entry for a null or empty message, and the logger's name being the PerformanceLogger class name.